Calls through the TelreNexV2 service client fail before any request goes out, because the XML serializer cannot be built for types that carry the SonIslemTarihi and Ilkislemtarihi date fields. The client needs to serialize and deserialize these types so service calls work again.

Three DateTimeOffset properties carry XmlElementAttribute with IsNullable=true: SonIslemTarihi in two classes (Order 20 and Order 4) and Ilkislemtarihi (Order 8). DateTimeOffset is a non-nullable value type. XmlSerializer probably rejects IsNullable=true on such a member and throws InvalidOperationException while it builds the type mapping. That breaks serialization for every type that contains these properties, not just the one field. The fix I choose is to drop IsNullable and keep each Order value. The other option is to change the properties to Nullable<DateTimeOffset>, which would keep nil support. But it changes the public property type and its backing fields, and every caller that reads these dates would have to change too.

The trade-off is that if the service ever sends xsi:nil for these elements, deserialization may fail or give a default value. I still need to check the service schema to see whether those elements can be nil. I should also scan the rest of the file for other value-type members with IsNullable=true. A test should construct an XmlSerializer for each containing type without an exception, and round-trip a DateTimeOffset value through each of the three properties.